The notifications module reads cuentacentral.json and builds its own HTTP client to reach the central account, duplicating logic the subscriptions providers already have. The two copies can drift apart. Both should get that client from a single place, so the file is handled one way everywhere.

In ProveedoresSuscripciones there is a private ClienteCuentaCentral(sp). It combines the CarpetaDatos path with "cuentacentral.json", returns null when the file is missing, and otherwise returns an HttpClient, which the verification-mail provider registration uses. ModuloNotificaciones repeats the same work inline when it registers IEnviadorCorreo. It builds the path, checks File.Exists, deserializes its own private ArchivoCuentaCentral record with Despachador.Json, and creates an HttpClient with BaseAddress from Url. I'd rather reuse the existing helper than factor out a third copy.

So I make ClienteCuentaCentral internal with a short summary. The notifications registration pattern-matches on it, returning EnviadorCorreoRelayEvdero when it gets a client and EnviadorCorreoSinConfigurar on null. That lets the record and the System.Text.Json using go. Internal is probably enough if both files share an assembly, and that still needs a check. A test should pin down both outcomes: the relay sender when the file exists, and the unconfigured sender when it doesn't.